The number of lives is written as a bare 3 in several places: the life bar's starting value, the number of hearts it checks, and the lives a new user gets. These can drift apart. The maximum should come from one place so the values stay consistent and can be changed in one spot.

Right now LifeBar starts its `life` field at a hard-coded 3, and its display loop runs i from 1 through 3, looking up children named "life1", "life2", "life3" and skipping any that are missing. The form manager also sets `user.lives = 3` for new users. Nothing ties these three values together. If one is edited, the bar could show fewer or more slots than a new user actually has.

I'll point all of them at a single `DefaultModel.User.MAX_LIVES` and use it for both the initial `life` and the loop bound. Adding a serialized field on LifeBar would not work, because the form manager also needs the same value. At MAX_LIVES = 3, behaviour stays exactly as it is, and the missing-child null check still handles scenes with fewer objects. The comment above the loop still says "three slots" and needs rewording. A test should check that a new user's lives equal the number of slots the bar iterates.